Two problems show up when playing levels. When a level appears, spikes and laser tokens briefly pop to nearly twice their size, and their hit areas grow with them. A player who starts or stands one tile away gets hit by spikes or picks up a token without touching it. "That's an order" starts the player next to both. Separately, a sliding block's front stopper stays on one fixed side instead of facing the way the block slides. Hazards and pickups should react only to real contact, and sliding blocks should stop correctly in every direction.

The prefab builder gives both spike prefabs, plain Spikes and the SpikeT variant, a "Spikes" trigger of 0.6, and each laser token a "Token" trigger of 0.5, against a tile of 2/3. That is close to a full tile already. When the level draws in, LevelDrawing punch-scales these objects to nearly double size, and the trigger scales with the transform. For that moment it reaches into the neighbouring tile and catches a player who is only adjacent. I could try to turn colliders off during the pop, but that couples the prefab to the animation's timing. Shrinking the trigger to cover just the points or the token face is simpler and holds whether or not the pop runs.

I'll use a shared 0.36 for both spike prefabs so they can't drift apart, and 0.4 for tokens. Doubled, these stay at or very near the tile's own width, so they stay out of the neighbour's tile. During ordinary play the player then has to actually overlap the points to die, which is a fair gameplay change. I'll leave a comment by the spike triggers explaining the pop and naming "That's an order" so nobody restores the larger size later.

For moving blocks, the FrontStopper child is created under the inner object at a fixed offset of 0.33 along x. The arrow is also under inner, but the stopper isn't attached to it, so the stopper sits on one side whatever the block's direction. The arrow already points the sliding way; per the new comment, setDir turns it. Parenting the stopper to arrowGO carries it around without new rotation code. That means building it after arrowGO exists, keeping its ignoreBC pointed at the body box so it ignores its own block. I should check that setDir rotates the arrow's transform rather than swapping sprites, or this won't work.

Tests should open "That's an order" and confirm the player is still alive and no token is collected once the level settles. They should also push a sliding block in each direction and check it stops at the obstacle in front. The new level-pieces tests covering tokens and sliding blocks through GameHost are the place for this.